Looking up a manual measurement by location and exact time fails to find the row when the current culture uses a time separator other than a colon, such as a period. The lookup should behave the same under every culture setting.

The SQL CE lookup builds its WHERE clause by concatenating the timestamp, formatted with datetime.ToString("yyyy-MM-dd HH:mm"). In a format string, the colon is the culture's time separator placeholder, not a literal. Under a culture whose TimeSeparator is ".", the text becomes something like 12.30, and the equality against the stored date_time matches nothing. The smallest fix here is to pass CultureInfo.InvariantCulture to ToString, so the output is always a colon-separated, Gregorian date string. That keeps the existing string-built query shape. The SQL Server path is moving to a typed @date_time parameter, which would avoid formatting entirely. Here, though, the query and the shared m_cmd stay as they are, and only the formatting is pinned.

The text is still cut to whole minutes, so only rows with zero seconds can match. That behaviour is unchanged. A test should switch CurrentCulture to a clone of the invariant culture with TimeSeparator set to ".", call GetManualMeasurement, expect exactly one row, and restore the culture in a finally block.